Several identifiers in the Salary.DataAccess layer are misspelled. Examples are EtypeCollectimn, Context.Confection, ApplicationConfiguratioj, Logon.LoginJame, EmpNameLiie, _DEptIDs, QUickIDsSQL, currdnt, _Anfo and SetCotnt, and the update session's private flag is _openConntection. These names are hard to read and hard to search for. They also invite new typos in any code that has to refer to them. The misspelled names should be replaced everywhere with their plainly spelled forms, such as EtypeCollection, Connection, ApplicationConfiguration and LoginName, so the data-access code reads clearly. Behaviour must stay exactly as it is.

The Update session class works like this. BeginTrans checks _Context.Confection.State. If the connection is not open, it sets _openConntection so that Rollback or Commit closes it again, and a connection that is already open is left open. Commit skips writing the log and just commits when there are no log items or when ApplicationConfiguratioj.UpdateLogInDB is off. Otherwise it builds an insert that includes _Context.Logon.LoginJame. The constructor and the EC field are typed as EtypeCollectimn. None of this is wrong in behaviour. The problem is only the spelling of these names, which are shared across the assembly.

Renaming a private field like _openConntection only touches this file. The other names do not. EtypeCollectimn, Confection, ApplicationConfiguratioj and LoginJame are types or members declared elsewhere, and RuntimeInfo and MatrixCommand use some of them as well. This means the rename has to happen in one pass across the project: the declarations together with every use, including comments that mention an identifier, such as ToNameValueColleCtion and QUickIDsSQL. I'd rather not leave obsolete aliases under the old names. Doing so would keep both spellings alive and undo the point of the change. The Update constructor is public, so its signature changes. Any external callers probably compile against the source, but I still need to check.

A pure rename must keep the control flow identical. The _openConnection flag is still set only when the connection is not open, and it is still cleared after Close on the rollback path and on both commit paths. The early-return condition stays "no log items, or logging in DB disabled". I also need to make sure no string-based lookups or serialized field names depend on the old spellings, for example reflection or configuration keys behind ApplicationConfiguration. If one does, renaming the member could silently break it, and that still needs a look.

The main check is that the project builds with no remaining references to the old names. A grep for each old spelling should come back empty. On behaviour, a test should pin down three things. A session started on a closed connection closes it after Commit and after Rollback. A session on an already open connection leaves it open. When logging is disabled or there are no log items, the commit still happens and no log row is written.